In the tripod leg solver, the local variable for the clamped reach point is named kneeWorld, but it holds the foot target. It is the point at distance d from the hip along dir, it is what the lower segment aims at, and it is where the foot helper is placed. The knee itself is the separate bend point. The misleading name makes the two-bone solve hard to follow and invites mistakes. I want the variable named for what it holds, with behaviour left exactly as it is.

Right now the solver clamps the raw hip-to-target distance into a range where the triangle is valid and stores the result in d. It then builds kneeWorld as hip plus dir times d. That point is where the chain ends. The lower segment is aligned from l.Foot minus l.Knee toward kneeWorld minus bend, and footPose.Translation is set to kneeWorld. The nearby comment already says the foot helper is placed at the clamped reach point. The actual knee is bend, which is built from q along dir plus h along the pole. So the name kneeWorld is simply wrong: anyone reading it would assume the lower bone starts there, not that it ends there.

The fix is to rename the variable to footWorld and update its three uses: the declaration, the aim vector for lower, and footPose.Translation. I won't rename bend to kneeWorld. Reusing the old name for a different point would make the history confusing and any half-merged code ambiguous. The same sort of cleanup is happening elsewhere, such as half becoming quadrant in an icon generator, so this fits a naming pass with no logic changes.

Nothing numeric changes. The clamp bounds, q, h, the pole fallback and the output keys under "REX_Tripod_" stay the same. I still need to check that no other code in this method uses kneeWorld, because a leftover would fail to compile rather than misbehave quietly. A test would pin down behaviour: for a fixed driver and leg rest pose, the Upper, Lower and Foot matrices and reachErrors should match the values from before the rename. The Foot translation should equal hip plus dir times the clamped d.